Auto-zoom export fails on longer recordings. Following a moving cursor for tens of seconds produces hundreds of zoom keyframes, and rendering with that many keyframes fails. Zoomed exports should succeed whatever the recording length or keyframe count, since long recordings are the normal case.

Piecewise currently builds one flat sum. It starts with an lt(it,…) term for the first keyframe, then adds a gte/lt product that interpolates linearly for each consecutive pair of keyframes whose time increases, then adds a final gte term. The expression has one term per keyframe. ffmpeg's expression parser only accepts roughly a hundred terms in a row, so a recording that logs a keyframe about every 0.1 s goes past that limit and the render fails. I'll split the keyframes in half by time and nest if(lt(it,mid),left,right) expressions, so nesting depth is about log2 of the count and no run of terms is long. Each leaf interpolates with clip(...,0,1). A zero-length span returns its end value, and a single keyframe returns its constant value.

The test drives the engine's Update over 800 moving-cursor samples. It checks that the engine logs more than 300 keyframes, and that ApplyAsync still reports Success.